The schematic data model still refers to components by the old `TObjectId.ID_PART` identifier. The object-ID enum is being moved to a consistent `e…` naming scheme. The shared object sets for components, `ComponentObjectSet` and `ComponentAndSchematicBlockSet`, should use the new component identifier. This keeps them compiling and matching components the same way as the rest of the renamed code.

This file defines static `TObjectSet` instances that other code uses to filter schematic objects by ID. `ComponentObjectSet` holds only `TObjectId.ID_PART`. `ComponentAndSchematicBlockSet` pairs `ID_PART` with `ID_SCHPOLYGONBLOCK`. In related code the enum members are being renamed to clearer `e…` names: document, designator, sheet-name and harness IDs all move to new names. The component ID becomes `TObjectId.eSchComponent`. Every use of the old name has to follow, or the build breaks.

So I am swapping `ID_PART` for `eSchComponent` in both sets and leaving the other members alone. Several neighbours still use old `ID_` names, such as `ID_VGRAPHIC`, `ID_MAPDEFINERDATA` and `ID_SCHPOLYGONBLOCK`. I don't touch them here, because they are probably covered by their own rename step. I still need to check that nothing elsewhere refers to `ID_PART`. A test should confirm that both sets still hold SchComponent objects and that `ComponentAndSchematicBlockSet` still holds polygon blocks, with membership unchanged.